The mission and AI scripts carry redundant casts and indirections, such as an `as GameObject` on results of the generic `Instantiate` and a needless `.transform` hop on a Transform. These add noise and trigger analyzer warnings. The code should read cleanly and keep its behaviour exactly.

In the wave-spawning loop, each enemy comes from `Instantiate(enemyPrefab, spawnPoint.position, Quaternion.identity) as GameObject`. The `enemyPrefab` field is probably typed as `GameObject`, and the generic `Instantiate` overload then already returns `GameObject`, so the cast does nothing. In the camera reset, `camera` is used as a Transform, since it calls `GetChild(0)`. That makes `camera.transform.localEulerAngles` a round trip to the same object, and setting `localEulerAngles` on `camera` directly is equivalent. The cause of both is only leftover style, so I am not changing behaviour. The enemy setup of `waypoint`, `waypointParent` and `SetWaypointIndex(i)` stays as it is, and so does the saving and restoring of the child's world position and rotation around the reset.

I'm doing the same cleanup elsewhere in the project. That means the `as` casts after `Instantiate` and `FindObjectOfType<T>()`, the `(int)` cast on `hitMask` in `Physics.Raycast`, the `transform.gameObject.transform` chain, and an empty `GameController` constructor. I am not reworking anything larger, such as caching the repeated `GetComponent<TDKAI_Brain>()` calls, because that stays outside pure cleanup. Before I drop the cast here I should confirm that `enemyPrefab` really is a `GameObject`. Otherwise the assignment will fail to compile rather than silently pass null. No new test seems needed beyond a compile check and a quick play through one wave. That run should show that enemies spawn at their points and take their waypoints, and that the camera child keeps its world pose after the reset.